When I fetch the schema for one PostgreSQL schema and a table in it has a foreign key to a table in a different schema, the referenced side has to name that other schema and table. Cross-schema references are common, and a wrong target would break anything built from the fetched model.

This is a test-only change, so my question is whether `Fetcher.Fetch(connection, "s1")` resolves the referenced unique constraint when it lives outside the requested schema. The fetch query and key mapping are in other files. I still need to check them for any filter that limits the referenced side to the requested schema, since that would probably drop the key or point it at the wrong place.

I'll mirror the existing test in `DbSchemaTests`. It creates a throwaway database named with a GUID, runs SQL through `MigratorTests.Exec` and drops the database in `finally` with `MigratorTests.DropDatabase`. The setup puts `parent` in `s0` and `child` in `s1`, where `child` references `s0.parent (id)`. Fetching `s1` should then return exactly one table with exactly one foreign key. That key's `Unique` must report `TableSchema` "s0" and `TableName` "parent". I'll use `Single()` so that a missing or duplicated table or key also fails the test.